Two policy model objects that carry identical unknown JSON properties never compare equal. Their AdditionalProperties are compared by reference. Equality and hashing should instead reflect the contents of the extra properties. Dictionary lookups, de-duplication and change detection on deserialized models depend on this, so those go wrong today.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The existing comment even admits that two instances that both carry unknown properties never compare equal. GetHashCode has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which gives an identity hash. The hash therefore differs between instances with the same content. The backing store is `_jsonExtensionData`, which is probably a JObject, so I can compare it structurally with `JToken.DeepEquals`. For the hash I can use `JToken.EqualityComparer.GetHashCode`, which stays consistent with DeepEquals. Writing a loop over the dictionary would duplicate what Json.NET already does. I also drop the stale sentence from the comment.

I keep the null guard on AdditionalProperties around the hash contribution. DeepEquals handles null on either side, and I still need to confirm how the comparer's GetHashCode treats a null token. The same pattern recurs across many model classes, so each of them needs the same edit. A test should check two things. First, two separately deserialized objects with the same unknown fields must be equal and must have equal hash codes. Second, objects whose extra values differ must be unequal.